The rank screens and the daily sign-in window have almost no test coverage. The only rank test sets the rank state by hand, delivers a lord board and checks that a "show detail" notification went out. It never opens a window or reads anything a player would see. The sign-in window has no test at all.

I want tests that drive both features the way a player does. For ranks: open the rank screen, pick a board, and see its detail. For sign-in: see the seven days, claim a day, and get its gift. This way, regressions in what is shown or granted get caught.

The current rank test starts with `EngineLoop.Reset()` and listens for `RankNotifypublic.SHOW_RANK_DETAIL_WIN`. It then writes `RankState.Lord` straight into `RankDataCenter`. After that it delivers a `RankChartLordResp` with one row and checks three things: the notification was heard, the data count is 1, and index 1 holds "Ash". Every one of those checks is internal. The state the rank screen would set is set for it, and no window is ever built. So the label wiring on the main rank window, the button that selects a board, and the detail window's title and row list could all break without this test failing. I'd rather replace it than keep it beside a fuller one, because the fuller one covers the same data path through the real entry point.

For ranks, I open the main window with `SHOW_RANK_MAIN_WIN` and deliver a `RankChartInfoResp` with types 1 through 6. Each type gets `type * 10` as its value, except `RankInfoType.LordLv`, which gets -1. I expect the LordPower and UnionEliminate buttons to show "11" and "61", so the window appears to show one more than the value it receives. The -1 entry should show the text key "GoldActivity_Txt05", which is probably the "not ranked" case. Next I press `Top/LordPowerRankBtn` instead of setting the state myself, and deliver a two-row lord board with `self_rank = 1`. After a frame, `RankDetailWindow` should title itself "LordPower" and hold two `RankItem` rows, and index 2 in the data center should be "Birch". This test loads no tables, so it needs no cleanup.

The sign-in test needs more setup. `Reset` destroys the object pools, which normally live for the whole run, so I call `ResourceMgr.Instance.Init()` again before anything pooled is drawn. The gift rows need item data from `UseItems()`. I load a `SignInGiftTable` with two days, each granting item 1100001 at 100 times the day number. The gift list orders gifts by their Importance in `GiftGradeTable`, so I add a small helper that gives every `GiftBagType` an Importance equal to its own value. Otherwise the sorting has nothing to read.

For the flow, I push `SignInGiftPush` with `drawNum = 1` and `isDraw = 0`, then send `SHOW_SIGN_IN_WND` and run a frame. The window should show seven day rows, even though the table has only two. Day one should read "HasBeenReceived", and day two should read "[b]Receive[-]" with a count of "X200". When I press day two's button and deliver `SignInGiftDrawResp` with `drawNum = 2`, the "ShowBagRewardItemWindow" notification should carry a list of `ItemsField` whose first count is 200.

One edge case matters here. After the claim, the rows are drawn again from the pool in the pool's order, not by day. So I find the second day by its label "[B]DAY2[-]" rather than by position, and check that it now reads "HasBeenReceived". Assuming position would make the test flaky for reasons unrelated to sign-in.

Cleanup goes in a `finally`: forget the listener and drop the sign-in, item and gift-grade tables, so later tests start clean. The existing `Text` helper stays as it is, and both new tests rely on it along with `Press`.